In the note page, the Details and Delete application bar entries are named with an IconButton suffix, yet they are menu items. This misleads readers and needs an apologetic doc comment to explain it. Names and click handlers should say what the entries are.

The page's field declarations type DetailsApplicationBarIconButton and DeleteApplicationBarIconButton as ApplicationBarMenuItem. A summary comment admits the suffix is wrong. Next to them, CancelApplicationBarIconButton really is an icon button, so its name stays. The cure is to rename the two menu items to DetailsApplicationBarMenuItem and DeleteApplicationBarMenuItem and drop the comment, which only explains the mismatch. I prefer this to rewording the comment or leaving the names as they are. In the code-behind, the handlers DetailsApplicationBarIconButtonClick and DeleteApplicationBarIconButtonClick become DetailsApplicationBarMenuItemClick and DeleteApplicationBarMenuItemClick. Their bodies stay the same: the save-first check in Details and the NavigatedNoteID == 0 guard in Delete.

These fields look like they are generated from the page markup. So the x:Name and Click attributes in the XAML probably have to change too, or the build fails. A mismatched handler name may also only fail when the page loads. I still need to search for any other code-behind that references the old field names. A test should open the page and check that Details and Delete still call their handlers.